A few trap tests build their scenes by dropping things from well above where they need to end up. The grinder test drops a corpse from height 4. The conducting-corpse test drops a wire from height 4 onto the body after it is down, then waits 60 frames for it to settle. The lightning test drops a second corpse from height 2. Those long falls tie each test to where things happen to land. The same behaviour should be checked with objects placed close to where they come to rest, and the timings adjusted to match.

Today the grinder test calls Corpse(knight, 1.5f, 4) and relies on the body falling all the way into the trigger. The lightning test drops a second corpse at (3, 2), which its comment says falls in 0.3 s later. It then checks that lightning is enabled after 50 frames and disabled after 20 more. The conducting test first asserts that the corpse is linked only to the source. It then drops Wire(2.5f, 4) on top of the body and waits 60 frames for the "number of links is 2" message. Each of these leans on a fall or a landing, not on the trap or conductor logic the test is about, so I want to shorten the drops.

For the grinder, I drop the corpse from 1.2 instead of 4, just above the trigger at height 0.5, and keep the 80 frames. In the conducting test, I place the wire at (1.2, 0.5) before the source turns on, where the body will lie against it. Once the body settles, the conductor should list source and then wire, and the log should hold both the one-link and two-link messages. This drops the separate 60-frame wait. Because I compare arrays in order, the test pins down that order. If the connection order turns out to be unstable, that assertion is where it will show. Wire now has to return its GameObject so the test can compare against it, which I still need to check in the helper.

For the lightning test, the corpse drops from 1.6 and, per the new comment, falls in 0.7 s after the knight. I split the frames as 45 then 25, keeping the same total of 70. The test then still pins down that lightning stays on while the second corpse is arriving and turns off after it.